The diagram interaction handlers don't agree on how to answer the event dispatcher. Each names its return values differently: the region resize handler uses NoMatch, Active, ActiveAndConsuming and ActiveAndStop, while its siblings use Continue, PassToNext, DoNotHandle or CaptureEvent. Several shared enum members are also named inconsistently, such as ViewModelReadOnly, Old, VERTICAL and the modifier-key flags. Please move the region resize handler onto the common, consistent vocabulary that the other handlers are adopting, with no change to when it starts, drags, saves or declines. Readers should be able to tell at a glance whether a handler took an event.

The region resize handler has three entry points. LeftButtonDown arms the drag. Move applies lane and node resizing. LeftButtonUp saves and resets. Each answers the dispatcher with a HandlerResponse. Today those come from a vocabulary used only here. NoMatch means the event is not for us. Active, ActiveAndConsuming and ActiveAndStop all mean we took it, with nuances the names don't explain. The sibling handlers do the same thing with yet other names. The shared enums are being normalized to a small set: Unhandled, Handled, HandledSetCapture and Cancel. This file has to follow, or it stops compiling.

The mapping for this handler is mostly mechanical. Every NoMatch becomes Unhandled. That covers the down handler when the event isn't a left press on a RegionViewModel, the read-only guard, the move handler's early exit, and the up handler when the released view model isn't _regionToResize. Every "active" variant becomes Handled. The up handler's ActiveAndStop and the down handler's Cancel-then-ActiveAndStop branch both collapse into it. So do the ActiveAndConsuming returned after arming, the trailing Active in the down handler, and the Active results from Move, both for zero delta and after applying a delta.

I'm deliberately not reaching for HandledSetCapture or Cancel. One sibling maps CaptureEvent to HandledSetCapture, and another maps ContinueAndCancel to Cancel. Nothing in this handler's old names spoke of capture or of cancelling the dispatch. I still need to check what the dispatcher did with ActiveAndConsuming versus Active. If the consuming variant implied capture in practice, the arming path would want HandledSetCapture instead. That is the one place where the collapse could change behaviour, so I'll confirm it before settling on Handled.

The enum renames come along with this. ViewModelState.ViewModelReadOnly becomes ReadOnly in every read-only test. Those tests cover the diagram, the region, its lanes, its node references and RegionNodesRecursive. In complex resize mode, ResizeAction.Move becomes Shift. The comment there already says lanes after the first one "only shift along", so the new name reads better. The lane at Start 0 still gets Resize and the others get the renamed action. The non-complex path still always resizes. MoveResizeLane receives the same decision as before, only under the new name.

Some edge cases need to keep working. A press while _isReady or IsActive still cancels and reports that it took the event. A move with zero delta must still return before IsActive is set, so a click without motion saves nothing. _lastPosition must still update after clamped moves. Other callers of ResizeAction, ViewModelState and HandlerResponse across the project, such as routing strategies, lane handlers and tests, need the same renames. The compiler will find most of them, but any string or serialized use of the old names still needs a look.

Tests should pin down the mapping. A left press on a non-region view model returns Unhandled. A region, lane, node reference or nested node in the read-only state makes the press return Unhandled without arming. A valid press returns Handled and arms the handler. A second press cancels and returns Handled. A move without the button held, or before arming, returns Unhandled. A zero-delta move returns Handled and leaves IsActive false. A release over a different view model returns Unhandled, and a release over the armed region saves, resets and returns Handled. In complex mode, MoveResizeLane should receive Resize for the lane at Start 0 and Shift for the rest.